When a saved measurement is read back, only the first limit comes through. The save file holds a start line and a stop line for each limit, but the reader takes just the first pair and always marks that limit as on, even if the saved pair is all zeros. Any further limits in the file are ignored. I want every limit in the file, up to four, restored with its start, stop and height. A limit saved as a zero pair should come back as off, so a reloaded measurement shows the same limits the user saved.

Right now the limit block reads exactly two lines, messdaten[433 + actualLine] and the one after it, through S331EParameterExtrahieren.LimitParameterExtrahieren. Start comes from the first line's value and stop from the second's. Height is the second line's second value divided by 1000. Start and stop are divided by 1000 in CL or Time mode and by 1000000000 otherwise. The code then sets LimitIsOn[limitNr] to true without checking anything, fills LimitStart, LimitStop and LimitHöhe, and copies the values into data.LimitHöhe, LimitStart and LimitStop when limitNr is 0. After that it increments limitNr and advances actualLine by paraLineCount, which is 2, once. The bookkeeping for several limits is already in place, but it runs only one time. That is why the later limits are lost and why an empty first limit still shows as on.

The fix is to wrap that same body in a loop that runs while limitNr < 4 and while the stop line, 433 + actualLine + 1, is still inside messdaten. The unit scaling, rounding and parsing stay as they are, so nothing changes for the first limit's values. The only change inside the body is that LimitIsOn comes from the raw start and stop values: the limit counts as on when limitData[0] + limitData2[0] is not 0. I test the raw values rather than the scaled ones, so the mode-dependent division has no effect on the check. The copy into the data fields stays tied to limitNr == 0, so those fields still describe only the first limit, as before. I am assuming limitNr starts at 0 and that the LimitDaten arrays hold at least four entries. Both need a quick look where they are declared.

The length guard means a shorter or truncated file stops reading early instead of indexing past the end. In that case the remaining limit slots keep whatever they held before. The existing `test` read of messdaten[433 + actualLine] stays outside the loop.

A test should load a file with four limit pairs, some non-zero and some zero. It should check each slot's on flag, start, stop and height, in both the CL or Time scaling and the other scaling. It should check that the data fields match limit 0 only, and that a file ending partway through the limit block loads without error.